In Reset, the local holding the left particle's minimum start colour is called ColorMinLeft. Its partner is colorHSLLeftMax and the trade-colour local is colorHSLTradeColor, so the name is inconsistent in both casing and word order. It should follow the same camelCase convention so the hue-copy code reads uniformly and is easier to maintain.

Reset reads leftparticle.main and converts startColor.colorMin and colorMax to HSL. It copies the hue from the current trade item's colour into both, then writes them back through a copied MinMaxGradient. The logic is fine. The problem is that the min local is called ColorMinLeft, while its sibling is colorHSLLeftMax. A PascalCase local that looks like a type or property, sitting next to a camelCase twin, makes the pairing hard to see. I'll rename it to colorHSLLeftMin so min and max line up. That fits the wider effort to give the particle and decoration classes readable names.

This is a pure rename of a method-local variable, so nothing outside Reset can refer to it. I only need to update its declaration, the hue assignment and the ToColor call. Behaviour must not change: both gradient ends still get the trade hue and keep their own saturation and lightness. A test could pin exactly that.